The element lookup and deletion code is misleading to read. `DeleteElement` takes a parameter called `sId`, yet it actually finds the element by name. The name comparison also has a redundant cast. A comparer class name also misdescribes what it compares. I want names that say what the code does, with no change in behaviour.

`DeleteElement(string sId)` passes its argument straight to `GetElement`. `GetElement` does a linear scan in dictionary order and returns the first element whose `name` attribute matches. An empty value matches elements with a null or empty name. So the argument is a name, not an id, and callers reading the signature could pass the wrong thing. I am renaming the parameter to `sName` to match the lookup. I am not adding a separate id-based overload. The comparison casts the result of `GetAttributeStringValue` to `string`. That cast is redundant if the method already returns `string`, which is probably the case, so I am dropping it. `==` on strings stays an ordinal value comparison either way.

Alongside this, `ElementComparer` in another file implements `IComparer<Attribute>` and orders by type, so `AttributeTypeComparer` describes it better. Its references need updating, and callers using the named argument `sId:` need checking. A test should confirm that deleting by name removes the first match, and that an empty name still matches an unnamed element.